Several report tests for the address master data (Stammdaten › Adressen) drive their modal dialogs, the label dialog and the address group picker, through hand-built timers that each test wires up separately. Other test classes are moving to a single shared way of answering modal dialogs, and these tests should follow so that dialog handling behaves the same everywhere. Each test should state only what the user does in the dialog, without its own polling and start/stop code. The tests must still check the same things: the label report opens, and filtering by address group leaves exactly the chosen address.

Two tests here answer a modal dialog with a WinForms Timer set to a 100 ms interval. On each tick the handler searches Application.OpenForms for the dialog type, returns if the dialog is missing, stops the timer and then acts. In the label test the handler finds frmAusStaAdrEti and records the open forms. It sets uneAnzahl to 1, clicks btnAlle and btnOK, takes the newly opened form as the report, and finally calls eti.Close(). In the address group test it finds frmAdressgruppen, selects the "37G" entry, and clicks btnSelOne and btnOK. The timer is a Using resource next to MessageBoxes, and the handler is attached separately with AddHandler before t.Start().

The problem is not a wrong result. Each test carries its own copy of the same pattern, with small differences. The search matches any open form of the type. It does not check that the form is visible or modal, and it does not skip forms it has already handled. The other test classes had their own versions as well: R4OnDialog in the Stammdaten tests, and the P5Dialoge and R3Dialoge wrappers in the Fakturen tests. These are being replaced by one shared ModalDialog(Of T) that takes the action as a lambda and lives as long as its Using block. These tests should use it too, so that every dialog is found and answered by the same code.

I use ModalDialog(Of T) instead of keeping the local timers, or copying R4OnDialog's seen-set logic into this class. Local copies are exactly the drift I want to remove. The lambda receives the dialog already typed, so the body only describes the user's clicks. For the address group test I scope a ModalDialog to the single ProgramSession.Click(f.btnAdrGru), so the dialog handling is visibly tied to that button. The label dialog opens later from inside the report flow, which also changes Environment.CurrentDirectory so the templates can be found. So there I put the ModalDialog in the outer Using next to MessageBoxes, where it stays active through that whole section, as the timer did.

One difference needs care. The old label handler called eti.Close() after clicking OK. The new lambda does not. I need to check whether btnOK already closes frmAusStaAdrEti, or whether ModalDialog closes a dialog that is still open when the action returns. If neither happens, the dialog stays modal and the test hangs. The report capture also still depends on comparing Application.OpenForms before and after btnOK while inside the callback. That only works if ModalDialog calls the action on the UI thread while the dialog's modal loop is running. It probably does, since it replaces timer-based helpers, but I should confirm it. Since rpt is assigned inside the lambda, it must still be declared before the Using statement, which it already is.

Nothing else in these tests changes. The setup of key, NewAddress, the '37G' group insert and the AdressenGruppen update stays the same, and so do the assertions. The label test still needs the working-directory switch for the CrystalReportET templates. The address group test still asserts one entry in lbAdressgruppen and a single "AddressPrintRpt" row whose Suchschluessel is key & "A". Whether any imports become unused in this class after the timers go still needs a look.

The tests stay the specification. They must still show that the label dialog produces a new report form, and that picking group 37G reduces the list to the one address in that group. If ModalDialog never fires, or fires on the wrong form, the label test would end with rpt still Nothing, and the address group test would fail Assert.Single. Both failures are clear, which is what I want from the move.